Several getters in MQControls copy InputManager.ActiveDevice into a local variable, use it in one comparison, and then drop it. This adds noise to very small members. Those members should compare the active device directly, with behaviour unchanged.

Right now the look-sensitivity getter, the examine-sensitivity getter and InputIsKeyboard all follow the same pattern. Each assigns InputManager.ActiveDevice to a local InputDevice named activeDevice and compares it once against InputDevice.Null. The two getters pick the controller or the keyboard sensitivity field. InputIsKeyboard returns whether the device equals Null. The local is used only once in each case, so I plan to inline the property read into the comparison. The device is still read once per call, so the result is the same. The ternary branches and the == / != direction stay exactly as they are.

I'm doing the same cleanup in the vinyl behaviour's single-use locals so the two files match. No callers change. No new test is needed beyond confirming that keyboard and controller sensitivity still switch when the active device is Null or not.